In CarSpawner.SetCamber, the stored camber is first copied into a local variable that does nothing but alias camberValue. This adds noise to a short method. The per-wheel camber should read straight from the stored value, and the tuning behaviour must stay exactly the same.

SetCamber copies camberValue into a local float named camber. It then sets the front colliders (FL, FR) to camber / 2 and the rear ones (RL, RR) to camber / 5, and calls WheelCamber on each RCC_WheelCollider. The local is never changed and is only read, so it is a pure alias. I'll drop it and divide camberValue directly in the four assignments. I'm not pulling the split into named constants or a helper. The comment above already explains the half/fifth ratio with the 0.5 → 5 → 2.5/1 example, so the literals stay readable next to it.

Behaviour does not change. The same float divisions run on the same value, and the WheelCamber calls keep their order. Nothing else in the method depends on the local. If there is a test, it should check that a stored camberValue of 5 still gives 2.5 on each front collider and 1 on each rear one.